When the fee computation style is SIMPLE, or when an operation matches none of the calculation branches, the fee calculation processor crashes with a null reference instead of producing a result. The response is still null when the code goes on to read it. Callers should get a null result back in that case rather than an exception, so these requests no longer fail outright.

Right now the processor only builds the response inside the non-SIMPLE block, through the branches keyed on feeCalcOperation, such as ADD_VEHICLE or the audit path that calls calculateAuditFee. With SIMPLE style the whole block is skipped, so response stays null unless a later step sets it. The same happens for an operation with no matching branch. Execution then reaches the trailer/audit check, which reads response.getQuery().getEodLevel(). After that comes response.setImplementationType(feeCalcOperation). Either one dereferences null and throws. The existing comments even admit this failure.

The fix I want is an early return of the null response right after the calculation block. That guard has to sit before the trailer condition, not just before setImplementationType, because the condition already touches response. Guarding only the setter, or wrapping each use in null checks, would leave the earlier dereference in place and scatter the checks around. Returning null also skips the later response writing and the credit consumption steps, which seems right when nothing was calculated, though I should probably check that callers handle a null return. I'll reword both comments to match. Tests should cover SIMPLE style returning null without an exception, an unmatched operation doing the same, and a normal audit path still getting its implementation type set.